The win tests in this suite assume that one chain on stage 1 reaches its score goal. Stage 1 now carries its real data: a score goal of 2,500 and a guided first-run tutorial. Under that assumption, "reaching the goal wins the stage with its stars and a heart back" and "a Facebook player's win is sent to the server" no longer reliably reach a win.

Both tests should again finish stage 1 with a single chain. This applies whether the stage is entered from the map or started directly the way the stage popup's Play button does. That way they keep checking the win flow, not stage 1's difficulty.

Right now `Stage.FromMap(levelOf)` signs in as a guest and closes the new-stage popup. It then overwrites stage 1's `PP_GAME` entry with another stage's `board_data`, `moves` and the three `star_point` goals before tapping `Stage_1` and `BT_Play`. The win test calls `FromMap()` with no argument, so stage 1 keeps its own data. `Stage.Play` copies nothing at all: it signs in and calls `PP_GameStartManager.GameStart(number)`. Stage 1 is now the tutorial stage with a 2,500-point goal, so `Drag(game, FindChain())` is probably no longer enough to win there. The heart, star and `m_xml_game_end.php` assertions then have nothing to observe.

The copying already exists in `FromMap`, so I'll move it into a small helper and call it from both entry points. `Play` gets a `levelOf` parameter that defaults to 1. I'll apply it only when `number == 1`, because the copy only ever rewrites stage 1 and `levelOf` means nothing for other stage numbers. The copy has to happen after sign-in, once `PP_GamePlayDatas` is loaded, and before `GameStart` reads the stage. The default of 1 copies stage 1 onto itself, which changes nothing, so every other existing caller behaves as before. Both tests will borrow stage 24's level data; I'm choosing it on the assumption that one found chain reaches its goal. I'll confirm that when the tests run.

There is another option: play stage 24 directly with `Play(24, …)`. I'm keeping stage 1 instead. Starting a later stage probably involves its own unlocking and progress. It would also change which stage number the win is recorded against and reported to the server. The tests mean to check the win flow on a known stage, not that stage's level design. Borrowing the data keeps the stage number, the map flow and the hearts bookkeeping as they were. The copy mutates the shared in-memory game list, so it must not leak into other tests. Each test runs through `Isolated.Elsewhere`, which probably limits the change to that test's process; I should check that.

After the change, the test code should show three things. The map-based win test still ends with stars and a heart returned. The Facebook win still sends `m_xml_game_end.php`. Tests that call `Play` without `levelOf` still see stage 1's own data, including its tutorial, which the new tutorial tests rely on.